The SQLite persistence layer's public methods, queued Add, Delete and Update and the synchronous Select, AddSync and UpdateSync, take their account argument under the meaningless name `str`. The service they forward to uses the same name. Callers and readers have to dig into the implementation to learn that this string is the account the data is stored under. It is passed to every table service and stored on each queued operation as `account`. The parameter should say what it is across these entry points, with no change in behaviour.

Each of Add, Delete and Update builds a SqlOperation and copies the string argument into `temp.account`. It sets `flagtype` to the matching SqlType and casts `flag` to ObjType for `OperationType`, then hands the operation to AddSqlObj. Select, AddSync and UpdateSync pass the same string straight through to SqlApiService.GetInstance() as its Select, Add and UpDate. On the service side, Add in turn passes that string as the first argument to ClientScalerService, SelfHqService, KLinesService, ProdAccService, CombCodeService and CCLeftService. So the value is always an account key. The name `str` is the only thing hiding that.

I am renaming the parameter to `account` in all six methods here, and in the matching SqlApiService methods so the two layers read the same. That includes its XML `<param>` tag and the comment that says ProductAccount is "keyed by str". I am not changing the `object` or `int flag` types, the queue behaviour, or the `UpDate` spelling. Renaming those would spread into callers and is a separate decision. The doc note that Select runs at once on the caller's thread and is not ordered against queued requests stays as it is.

The one thing to check is that a parameter name is part of the C# call surface. Any caller using named arguments like `str:` will stop compiling, so I need to search the solution for that before finishing. Positional callers are untouched. Compilation is the main check. An existing test that queues an Add and then reads the stored SqlOperation should still find the same string in `account`. No new behaviour needs pinning down.